The bosses our builders make for the test scenes barely fight. Their animators have no clips, so nothing tied to animation timing ever fires: no attack missiles, thorns, lasers or spikes, no sounds, no melee hitboxes switching on, no teleports or casts. Geldar never moves to its second or third stage after a death, Moriat's clouds never go away, and the arenas seem too narrow for the wider moves such as dashes to the room's end. I want every boss to run its real attack timeline in a room big enough for it, so tests can check the actual fight rules.

Right now each boss builder sets up the controller's fields (spawners, spots, missiles, blows) and then calls Boss.Agr or Boss.Talk and Boss.Finish. Most of the behaviour in these controllers is driven by animation events, though: public methods such as spawnMissile_1, InstDamageSplashRight, AT_2_PUSH or INST_LGHTRUNE that a clip calls at a set time. With no clips on the animators, none of these calls happen. The fights stall after the trigger, and melee blows made by Boss.Blow never get their colliders turned on. That is why so little of the boss logic can be tested.

My plan is to describe each boss's clips through the AnimClip helper: a clip name, an optional collider with the start and end of its active window, then pairs of event name and time. Where a boss hits in melee I keep the Collider2D from Boss.Blow, and for the crazy mage and the ice monster I add a staff and a fist blow. I can then tie those colliders to the right attacks, for example the champion's axe in attacks 1, 3, 4 and 5 and the maneater's claw and bite. Some clips need an explicit length because the default would be wrong. The champion's Run gets 0.6, so its footstep repeats, and the illusion's Idle gets 3, so its teleport at 2.5 fits inside. The illusion's deadly cast lives on castObj's On clip at 15 seconds, so it only lands if the cast is not broken first, and each of its three missile spawners gets its own On clip. The event names must match the controllers' method names exactly, including odd casing such as ISTRIGGEROFF or DEADSOUND. I still need to confirm each one against its controller.

Geldar does not fit that pattern. Its stage changes follow the end of its Dead clip, but what happens differs by death. After the first death it calls st_2_pos then st_2. After the second it calls st_2_pos, ISTRIGGEROFF and st_3. The third death ends the fight. A single clip with fixed events cannot branch on a count, so I am adding a small component that watches the animator's Dead bool. It counts each rising edge and resets its timer there, and when the timer reaches 2.5 seconds it makes the calls for that death. Timing only runs while Dead stays true, and the check past the threshold makes sure the calls happen once. I must not attach a Dead clip with stage events to Geldar as well, or they would fire twice.

Moriat's cloud prefab needs an ObjDestroy with a 5-second timer, so clouds from attack 4 clear away instead of piling up.

The arena sizes have to change together. The floor box goes from 160 to 180 wide. The walls move from ±55 to ±75, the ways from ±60 to ±80, and the gate and after-boss music from +50 to +70. Anything placed at the old wall also moves: the ice monster's wall goes to +75. The illusion's dead zone grows from 110 to 150 so it still covers the whole room. I'm assuming the extra width is probably needed for moves like Artugis's dash to the arena's end and its running lasers, and for the helpers that spawn in New Game+.

Tests should check several things. Each named event fires around its time and the blow colliders are active only inside their windows. Geldar's stages advance after the first and second deaths, with the 800 health restored and the right health bar shown, and nothing more happens after the third. A Moriat cloud disappears after five seconds. The New Game+ helper thresholds and the champion's and maneater's second stage should work in the wider rooms. The run should also log no runtime errors from missing event targets.